The tutorial tests cannot check that a curved shot which bends round the point ring onto the target scores no ring touch. The helper that swipes with a bowed middle and waits until the ball is halfway to the goal sits private in the shot rule tests. It should be usable by every game test, so that tutorial and other job tests can drive curved shots the same way.

Today SwipeBowedToHalfway is a private method of RuleTestsShot. It takes the ball's position, turns it and the aim into screen points with Camera.main, and runs a "swipe" command whose midpoint is pushed bow pixels to the right. It then steps EngineHost until the ball is destroyed or its z passes half the starting z, and returns the ball's position. The tutorial test in StartAndTutorialTests needs exactly this to curve a shot round the ring and assert that onPointRingTouch fired only once, for the straight shot before it. That test derives from JobTest, not RuleTestsShot, so it cannot reach the method.

I will move the method unchanged into the shared GameTest base as protected and delete the copy in RuleTestsShot. I will not duplicate it, because two copies could drift apart. GameTest probably already imports System.Globalization, since it uses CultureInfo unqualified, so the format call can drop the full name. The existing RuleTestsShot callers should need no change.